The entity actions (walk, flinch, death, attack) reach the owner's animation state only by casting `Owner` to `IAnimatedSprite` on every access. This is noisy and hides a type assumption that is checked only at runtime: an owner that isn't an animated sprite fails only when the action runs. The actions should use the owner's animation members directly. Timing, footstep and damage behaviour must not change, and a wrong owner type should fail at compile time.

Today the walk action casts `Owner` to `IAnimatedSprite` to read the Walk row width, call `SetAnimation`, and read `CurrentFrame` and `FrameCount` for footsteps. The flinch, death and attack actions repeat the same pattern, and attack uses `as`, which gives null and then a null dereference rather than a clear cast error. None of these casts add anything if the owner's declared type exposes the animation members. So I want to call `GetAnimationArea`, `SetAnimation`, `CurrentFrame` and `FrameCount` straight on `Owner`. I still need to confirm that the owner's type really provides these members with the same signatures. Otherwise the cast-free calls won't compile. Fixing that is the real prerequisite, and a local variable holding the cast would only hide the problem.

The arithmetic must stay exactly as it is. The walk frame rate is the row width times 2, truncated to a byte so values above 255 wrap. Footsteps fire on entering frame 0 and frame `FrameCount/2`, guarded by `_lastFrame`. Flinch and death finish at `FrameCount - 1`, and attack damage applies from `FrameCount / 2` onward. Tests should pin these down: the speed passed to `SetAnimation` for each action, one footstep per entry into frames 0 and the midpoint rather than one per update, and the finish conditions. They should also check that attack damage is applied only once after the midpoint.